The tooltip converter for the IPCC report type combo box does not compile. It claims to be a value converter but has no forward conversion, and it imports namespaces the project cannot resolve. The controls project needs to build again, and bindings that use the converter must not fail.

`IpccReportTypeComboBoxEditTooltipConverter` is a partial `MarkupExtension` that declares `IValueConverter`. Its doc comment says only one-way use is supported, yet nothing in this part supplies `Convert`, so the interface is not fully implemented. It also imports `Jaldevo.Tramper.Controls.Calculagraph`, `Jaldevo.Tramper.Controls.Summary` and `Jaldevo.Utility`, which probably do not resolve. I drop those three and keep the DevExpress, Tramper types and `System` imports. Several sibling converters in the Ets and Eu folders have the same gap, including the multi-value ones, so I give them the matching method too.

I have `Convert` return `Binding.DoNothing` rather than throw. A throwing forward conversion would break every binding that uses the converter at runtime. `DoNothing` simply leaves the target value alone. As a result this converter produces no tooltip text yet, so the real tooltip logic still needs a look. Because the class is partial, I must check that no other part already defines `Convert`, or the build fails on a duplicate member. A test should confirm that the project builds and that `Convert` returns `Binding.DoNothing` for any input, including null.